The Eula save and load code names its StreamWriter and StreamReader "stream" and its JavaScriptSerializer "jss". These names are misleading or cryptic. I want clearer local names here, matching the naming cleanup in the rest of the update code. Behaviour must stay exactly the same.

The save routine opens a StreamWriter on filePath with append set to false, so every write replaces the whole JSON document. It serializes eula with a JavaScriptSerializer and writes the result. The load routine opens a StreamReader as a TextReader, reads it to the end and deserializes an Eula. It falls back to a fresh Eula when any exception is thrown. Both routines call their variable "stream" even though it is a writer or a reader, not a Stream, and "jss" says nothing to a reader. The same pass is renaming short names like fList and fpr and inlining ce elsewhere, so this file should follow.

I only rename locals: writer, reader and serializer. I keep the using blocks, the false truncate flag, the declared TextReader type and the catch-all fallback as they are. Nothing outside the methods can see these names, so no callers change. A simple round-trip test is enough: save an Eula, load it back, and check the fields. A malformed file should still give a fresh Eula.